The code that checks the installed speech platform uses hardcoded placeholder values for the product name and product code. These are "Blah blah blah (x64)"/"(x86)" and an all-zero GUID. As a result, registry lookups for version properties cannot find the real product. The check should use the actual platform names and codes for both bitnesses.

Right now the method picks the bitness from IntPtr.Size, which is 8 for a 64-bit process. It then picks a platformName and productCode from literal strings. Those literals are placeholders: both branches give the same zero GUID, and the names are "Blah blah blah". The productCode is upper-cased and passed to GetProperty for VersionMajor, VersionMinor and so on. With a dummy code those lookups can never match an installed product, and any message that uses platformName would show nonsense.

I'll take the values from InstallData instead of writing real GUIDs inline. I'll use PlatformProductName64/86 and PlatformProductCode64/86, so product identity lives in one place and other install checks can share it. I still need to confirm those members exist in InstallData and hold correctly formatted GUIDs. The ToUpperInvariant call stays, so case in InstallData doesn't matter. A test should check that each bitness resolves to its own distinct code and name.